A button's depth scale is not kept when it is pressed. The scale stored at Start drops its z component, so pressing and releasing can leave the button with a wrong z scale. The button should shrink uniformly when pressed and get its full original scale back afterward.

At Start, ButtonControl reads transform.localScale into _normalScale and sets _pressScale to 90% of it. Both fields are Vector2, so the Vector3 scale is implicitly narrowed and z is lost. The comment even describes the pressed scale as going from (1,1) to (0.9,0.9)-style 2D values. The pointer handlers probably write these values back to transform.localScale, and the Vector2-to-Vector3 conversion then sets z to 0. That collapses the transform along z, and z is not restored on release either. That still needs a look in the handler code.

I could keep Vector2 and rebuild a Vector3 with the original z at each assignment. Storing the full Vector3 is simpler and removes the lossy conversion at the source. The cost is that z is also scaled by 0.9 when pressed, which is a uniform shrink and harmless for sprites. I also update the comment to show (1,1,1) becoming (0.9,0.9,0.9). A test should check that after pressing, localScale equals 0.9 times the starting scale in all three components. After release it should equal the starting scale exactly, including a z value that is not 1.